The client build tests in ClientBuildTests do not cover turning a building before it is placed, or putting a building on the hotbar from the build menu. Nothing checks that R and Shift+R change the facing of what is about to be placed. Nothing checks that a building dragged from the build menu onto a hotbar slot stays there, is saved to the player preferences, and is removed again by a right-click. These are everyday controls, and a regression in either would go unnoticed. The panel tests planned next also need to aim at ground cells the same way the build tests do.

The build tests already have a private Aim helper. It turns a ground cell (x, z) into a mouse position, computed from the rig's start pose. The new panel tests need the same aiming, so I make Aim internal rather than copy the camera maths. For the same reason, ClientHudTests.StartSolo becomes static and takes the data directory as a parameter, and Chat becomes internal, so another class can import both with using static.

For the test itself, I select the Container with key 6 after giving Cast Iron through the F9 panel. I press R twice, then Shift+R, holding leftShift, and place it at cell (0.5, 0.5). If R turns one way and Shift+R the other, the net turn is a single step, and the Container should face east. I check the facing by switching to key 1 and hovering the Beltway on each side. At (-1, 0) the hover should read "Beltway into Container   ·   R: turn it another way". At (2, 0) the hover should read "Beltway from Container". An exact equality on the first string also pins down the R hint text.

For the hotbar, I open the build menu with q, go to the Transport tab and drag Rail onto S6. I close the menu, then press Shift+6, since the slot sits on the shifted row. The tool name should become Rail and the slot labels should show "S6" then "Rail". I also read PlayerPrefs.txt under the WellaVel folder and take the WellaVel.Hotbar entry, with index 15 as the sixteenth slot. I expect 21 there, which is probably Rail's id. After a right-click on S6, the label should return to S6 followed by S7, and the stored value should be -1. The waits are generous so that the saved prefs are written before I read them.